When rule actions are queued, their initial status is set inconsistently. Some code uses Waiting, some Pending, some New, and some NotProcessed, spread across several enums. Anything that later reads the queue cannot reliably tell which rows are waiting to run. Every newly queued action should start in one shared "scheduled" state, including the ELRENO report send action.

In ELRENOSendReportBaseAction, the queue entry is built with Status = RuleActionStatus.Waiting. Sibling code writes its own value for the same field. The HTTP issue action also uses RuleActionStatus.Waiting. The XML action uses RulesActionsStatusesEnum.Pending, the core rule actions use RuleActionStatus.New, the queued-request base uses RuleActionQueueStatus.NotProcessed, and directory sync uses (int)RuleActionQueueStatusEnum.New. Each enum probably maps to a different integer, so the stored status of a fresh entry depends on which action created it. That breaks any status-based pickup or reporting.

I'll standardise on the shared ActionExecutionStatusEnum from Pelbefen.Shared and cast Scheduled to int, the same way directory sync already casts its value. That means importing Pelbefen.Shared here. I'll also drop the unused iText.Layout.Font import. Every other producer needs the same switch. Consumers that filter on the old values, and any existing stored rows, still need a look. A test should assert that a newly created ELRENO queue entry has Status equal to (int)ActionExecutionStatusEnum.Scheduled.